The voting-protocol code pulls in namespaces from unrelated areas: stub parser data, contract placement, capital repair, DTO models. That ties protocol submission to code it does not need and makes its real dependencies hard to see. It should depend only on the voting, address and file models it actually uses.

This part of GisService imports GisGkhHtml.Helpers.Parsers.StubData, the ContractPlacementRestricted helpers and models, GisGkhHttp.Model.Cap and GisGkhHttp.DTOModel, next to the voting and house-management namespaces. The voting code probably borrows address and attachment conversion from those other areas. I'd rather give voting its own small helper in GisGkhHttp.Helpers.Voting that builds a VoteAddAddress from an Address and a VoteAttachment array from FileData. Copying the conversions inline into GisService would leave the logic scattered.

The other GisService partial files carry similar stale usings, so I'm trimming those too. The edge cases to pin down are these. A null address gives null. Null files give an empty array. Entries with no FileInfo are skipped. House and area codes prefer HouseGuid or AoGuid over Code. I also have to check that dropping namespaces changes no type resolution and that the project still builds.